The page that opens a single mail message builds its lookup and mark-as-read SQL by pasting the message id, folder and user id straight into the query text. These values should be passed to the database as parameters, the way other mail queries already pass theirs.

Today the page picks tblMail or tblMail3 from the folder, then runs a select of create_date filtered on id, folder_id and u_id. It then runs an update setting isread=1 by id. Both statements put the values into the text by concatenation. GetTable and DalCommands.ExecuteNonQuery already accept a CommandType and Pair arguments; the Inbox move code uses them for @isread and @create_date. So I switch both statements to @id, @folder_id and @u_id placeholders and supply the values as Pairs. The table name still has to be concatenated, because identifiers cannot be parameters. It only ever comes from the IIf choosing between two fixed names, so that stays as it is.

The .eml file path is still built from folder and id, and the NOT_EXIST check on the row count and file existence is unchanged. The update keeps filtering on id only, exactly as before. The Inbox DoAction queries get the same parameter treatment alongside this.

A test should open an existing message and confirm it is marked read. It should also confirm that a wrong id, a wrong folder or another user's message still ends with NOT_EXIST.